The serial-decoding wizard has two behaviours that users rely on but that nothing guards. The first is opening a file that is not a set-up template, for example a saved capture, from the wizard's open-template action. This should be refused with an error, and the current protocol set-up should stay as it was. The second is the data-table filter. Editing an existing filter should change the shown rows only once the edit is confirmed, and removing the filter should bring every row back. Regressions in either would silently lose work or hide decoded data.

The wizard already has OpenTemplate, a Configuration that holds the chosen protocol, and data tables with a filter panel whose AddFilter builds items from a column, an operator and a query. I want to pin two contracts with tests rather than change behaviour. First, if I hand OpenTemplate a file whose text is a capture header such as "GarraRio .pssx 1", it should throw InvalidDataException. Configuration must also stay the same instance, with no reset, no half-loaded replacement and no fresh default. Checking reference identity with Assert.Same is stricter than comparing fields, and that is what I want, because a partial load that rebuilt an equal-looking configuration would still be wrong.

Second, the filter items. Once a filter is added, an item's Operator (and probably its other fields) can be edited in place. My reading of the intended design is that edits are staged and only applied when Update executes. That keeps the table from refiltering on every keystroke. Remove should drop the item so the table shows every row again. If either turns out not to be so, the test will catch it and the filter item code needs a look.

For the fixture I use a UART line carrying the bytes 1, 2 and 3 at 50000 baud, with the table shown in Decimal, so the "Data bytes" cells read as plain numbers. Adding a greater-or-equal-2 filter leaves 2 and 3. Switching the operator to less-than must leave that unchanged until Update runs, after which only 1 remains. After Remove all three come back. Asserting after each step pins the staged-edit behaviour, not just the end state.